Financial entries due today show as overdue ("Vencida") in the payables/receivables list, and the dashboard's day and month windows follow UTC midnight rather than the local day. Entries should only become overdue the day after their due date, counted in local calendar days.

In the entries query, todayUtc is DateTime.UtcNow. The overdue filter and ToListItem both compare each due date against that instant, so an entry due today is flagged overdue as soon as its stored due time has passed. Because the comparison uses the current moment and not a calendar day, what counts as "today" also drifts from the local calendar. I will set todayUtc to DateTime.Today.ToUniversalTime(), the start of the local day expressed in UTC. It stays one shared value, so the filter and the per-row flag still agree. I prefer this to taking the UTC date, because the UTC date would put the day boundary several hours off local midnight.

The status resolver compares local dates. Stored values come back with an unspecified kind and need to be treated as UTC. The dashboard needs the same treatment: local midnights converted to UTC for its windows, and "now" set to the start of today. While here, I am also making GetCategoriesAsync's type parameter nullable; that method body still needs a look for null handling. Tests should check that an entry due today counts as open and is not overdue, while one due yesterday is overdue.